The admin top menu gives no way to reach the feedback section. An administrator can go to links, link classes and ads, but not to the feedback forms or to the feedback visitors have sent. The menu needs entries for both, opening in the main frame like the other items.

The top frame's menu writes one anchor per admin area, each targeting "main" and separated by " | ". It ends with links, link classes and ads, then a sign-out link with target "_top". The feedback admin pages now render real content. The forms list shows field and received counts, the received-feedback list can filter by form and keyword, and a single reply view sits behind it. None of this is reachable from the menu, so administrators would have to type the URLs.

I'll add two entries, "Feedback forms" pointing to /Admin/FeedClassList.aspx and "Received feedback" pointing to /Admin/FeedInfoList.aspx. They go right after Ads, so they sit with the other content items and before the sign-out link, which keeps its "_top" target. They use the same absolute /Admin/ path style and the "main" target, so the pages load in the content frame. A check only needs to confirm that both anchors render with the right href and target and that the separators stay intact.